Levels with checkpoints build an inconsistent pathway. Checkpoint positions fall at arbitrary lengths that chunks cannot close exactly. Filling the view keeps adding chunks after the level end is reached. When a saved map is replayed from chunk history, the rebuilt chunks are not linked to one another, and play afterwards resumes on an already-recorded chunk instead of continuing. Checkpoints should line up with chunks, generation should stop at the end, and reloaded maps should continue cleanly.

Today checkpoint positions are plain multiples of sectionLength, which is probably not a multiple of the 250 unit that pathway chunks are sized in. So the chunks leading to a checkpoint can overshoot it or leave a gap. I round each position to the nearest multiple of 250 at creation. Rounding once there is simpler than teaching chunk selection to absorb arbitrary remainders. Rounding can move a checkpoint by up to half a unit, and with very short sections two checkpoints could land on the same spot; whether that can happen with real level parameters still needs a look. The view-fill loop only checks totalLength against ViewMinLength. I also make it stop once _HasReachedEnd is set, otherwise it likely keeps adding chunks past the end.

In the history rebuild coroutine, the first chunk becomes _CurrentChunk but never _LastChunk. Later chunks never get PreviousChunk, so the replayed chain is unlinked. I set _LastChunk for the first chunk and point each later chunk's PreviousChunk at the prior _LastChunk. Once every recorded chunk is rebuilt, the current code decrements _HistoryIndex to stay in bounds. I believe that makes Update re-add the last recorded chunk. Leaving the index equal to the history count should make Update generate new chunks instead, but Update's bounds handling needs checking. Tests should cover checkpoint positions being multiples of 250, no chunks added after the end, PreviousChunk links after a reload, and no duplicated chunk after the reload.